When a loadin fails to be created or initialized during this loading pass, it still ends up in the cache and the saved file, and it is still treated as newly added. A loadin that fails should leave no trace, so that broken entries do not persist or get reported as successfully added.

Right now the loop over combinedList calls AddLoadinToCache(info) before attempting creation. The catch block only rolls back LoadinInfo. The existing comment admits that the cache, and with it the saved file, keeps the entry when creation fails. The failed loadin also stays in combinedList, which is probably what gets reported as newly added. So the failure cleanup is incomplete in two places.

I'll move AddLoadinToCache into the try block, after both CreateAndAddLoadin and InitializeLoadin succeed, so the cache only ever sees working loadins. I could instead call a cache-removal step in the catch, but deferring the add is simpler and needs no undo. In the catch I also remove the loadin from combinedList. Because that mutates the collection being enumerated, the loop has to iterate over a snapshot via ToArray(). Otherwise the foreach would throw on modification. A test should force CreateAndAddLoadin or InitializeLoadin to throw, then check that the entry is absent from LoadinInfo, the cache and combinedList, and that the other loadins still load.